Under Mono on a machine with no sound card, calling PlaySound with fdwSound set to 0 (synchronous) never returns, and the calling room hangs. The sound should still play when possible, but the caller must always get control back.

Today PlaySound in ModFensatia mimics winmm. It builds a System.Media.SoundPlayer from either a resource stream or a file path, then checks the low bit of fdwSound. If that bit is 1 (SND_ASYNC) it calls Play; otherwise it calls PlaySync and waits for the sound to end. Under Mono with no audio device, PlaySync never returns, so any caller using SND_SYNC blocks forever. I can't fix PlaySync or detect every machine without audio, so I'll just always call Play, which plays on its own thread no matter what fdwSound says.

The trade-off is that a caller who relied on SND_SYNC to wait before the next step now moves on right away. Callers passing 0 probably need a look to see whether any of them chain sounds or rely on that timing. The function still returns True and still takes fdwSound for compatibility, and I'll update the summary comment to say why the flag is ignored. A test should call PlaySound with fdwSound 0 and check that it returns promptly even when no audio device is present.